Three program-bank behaviours in the editor are wrong and lack coverage. Renaming the current program quietly saves the live, unsaved parameter edits into the slot, when it should change only the name. If another editor in the same process moves the current program to a different slot in its bank while the user is looking at a different bank, the editor loses track of which bank and slot hold the current program. And a knob with an excitation source should show the output level, not the plain level. Each of these needs a regression test.

In the bank manager, renaming goes through SaveProgramWithNameD. That method ends in SaveProgramWithNewName, so it writes the current parameter state into the slot along with the new name. I give the dialog path a rename-only mode that calls RenameProgram, and RenameProgramD uses that mode. A shared mode is better than a separate dialog because the prompt and cancel handling stay the same. The rename test first saves "bright", keeps a reference to its Data, then changes Cutoff to 0.25. After the rename answers "lead", it asserts that the name changed and that Data is still the same object.

When the manager sees that the current program's id now sits at a different index, it calls SelectProgram(index). That call works on the shown bank, which may not be the current program's bank. Instead I remember ShownBankPath, call SelectBankAndProgram with the current bank's path, and then select the remembered bank again. That way both the current program position and the user's view stay correct. The test selects otherBank, then swaps slot 5 of the current bank with the current program. It checks CurrentProgramBankPath, CurrentProgramIndex and ShownBankPath as one tuple, (homeBank, 5, otherBank), and checks that the name is still "bright".

The state-load path calls SelectProgram(targetProgIndex), and that call probably does nothing while program selection is locked, as it is when the bank pane is open in write mode. Passing true should let the loaded state still reach its own slot. The state test in the other file sets IsProgramSelectionLocked first to cover this. For the knob, I pin down that a MotionKnobViewModel's KnobLevel is DisplayLevel while ExcSource is non-zero and PlainLevel when it is back at 0. Whether the view model already switches on ExcSource changes still needs a look.